When a scene has more than one NPC talk spot, the talking dialog opened by walking into one NPC's trigger can end up bound to a different NPC, whichever happens to be found first. The dialog should always belong to the NPC the player actually triggered, so each NPC's own conversation plays.

Right now EQI_TalkingUI.Awake sets _talkingWithNPC from FindObjectOfType<EQI_TalkWithNPC>(), which returns an arbitrary first match and has nothing to do with who called Show. With several talk spots, the UI can therefore drive the wrong NPC's steps. TalkingUI has the same flaw with TalkingWithNPC. The caller already knows exactly which component triggered it, so I will have Show take that component as a parameter. Awake runs inside Instantiate, before Show gets the new instance back, so I stash the caller in a static field just before Instantiate and read it in Awake.

The guard that returns early when _instance is non-null has to come before that assignment, so a second Show while a dialog is open does not overwrite the stored NPC. Both callers, the trigger handlers in EQI_TalkWithNPC and TalkingWithNPC, need to pass `this`. Any other callers of Show will also need a look. A test should place two NPCs in a scene, trigger the second one, and check that the UI is bound to it rather than to the first.